The fifth-battle tutorial step handler still refers to the party-select popup's start button, to the old unread-count call on the village notification marks, and to the old instance-id and mounted-flag fields on tutorial and jewel instances. Those members have been renamed elsewhere in the project, so this tutorial no longer builds against them. The fifth-battle tutorial should behave exactly as before. It should point at the party-select confirm button after a defeat and at the stage-start moments. It should pre-mark the story icon, and it should mount the dropped jewel onto the wand once. Other tutorials are being brought in line the same way.

The FifthBattleProcess handler drives a scripted tutorial by step number. In three places it tells DungeonGuidePopupState to draw an arrow on the party-select popup's start button. The first is the defeat branch (case -2), behind a ConditionDelayedAction. The second is the step that calls UIDungeon.StageList.SelectStageAt(4). The third is the later locked step that waits and then unlocks input. The delayed variants also gate on Game.TopSubGameState being SUBSTATE_PARTY_SELECT_UI and on the same button's controlIsEnabled. Another step pre-sets the story icon's unread count to 1 once the first-start flag clears. Another mounts the jewel dropped in battle onto the entry-401 wand through TWReqJewelMount.

Elsewhere the party-select popup now exposes its confirm control as YesButton. The notification center takes SetMark with a NotificationType.Story value. Tutorial instances carry their id as ItemID, and jewel instances report IsMounted. The sibling tutorials FirstBattleProcess and FourthBattleProcess are moving to the same names, so this file has to follow or the build breaks. There is nothing to redesign here. The job is a faithful re-pointing with the behaviour left alone.

In each delayed action, the arrow target and the readiness condition have to name the same control. If I move one to YesButton and leave the other on a different button, the arrow could appear before the button accepts input, or never appear at all. So I change psuips.StartButton to YesButton in both the action and the predicate of each ConditionDelayedAction. The direct SetTouchTargetButton call after SelectStageAt(4) gets the same change. I keep the 0.0f offsets and IndicatorType.ARROW unchanged. The story pre-mark goes through SetMark(NotificationType.Story, 1). FourthBattleProcess uses that same SetMark entry point with its own type, so the count of 1 stays the same.

The jewel step needs the most care. The guard looks up Game.jewelInstanceDic with the current ti's id and checks the mounted flag. The comment says that guard is what stops a revisit from sending a second mount request. The lookup key must still be the dropped jewel's id, now ti.ItemID, and the mounted check becomes IsMounted == false. Order also matters. dropItem_instanceId has to be read from ti before ti is reassigned to tutorialInstanceDic[401]. The request then passes the wand's ItemID, 1, and the saved jewel id, in that order. If I swapped the reads, the wand would be asked to mount itself. I should also check that jewelInstanceDic is still keyed by the same value that ItemID now holds. Probably it is, given the one-for-one rename, but it deserves a look.

I am leaving the unchanged surroundings alone: the BattlePlayAgainButton call, the TutorialLock and TutorialUnlock pairing, the GetSideIconObject(IconType.Story_Icon, 0) target, and the step numbers. Other tutorial processes and GameUI are getting matching renames, and any remaining reference to the old members in other files would still need a look.

A test should pin down a few things. After a fifth-battle defeat, the arrow lands on the party-select confirm button only once that popup is on top and the button is enabled. The step that selects stage index 4 (the fifth stage) points at that same button. The story notification mark reads 1 after the first-start flag clears. Entering the mount step with the jewel unmounted sends exactly one TWReqJewelMount, with the wand id, 1 and the jewel id. Re-entering the step once the jewel is mounted sends none.